When a document has no structural tag labels, both the first and last label are -1, yet the property listing the structural tag labels still yields a single -1. Callers then treat -1 as a real label. The sequence should be empty when no labels exist.

The getter builds its result with Enumerable.Range from FirstStructuralTagLabel, with a count of LastStructuralTagLabel minus FirstStructuralTagLabel plus one. That inclusive range is correct when labels exist. The trouble is that -1 appears to be the "no labels" value. With both bounds at -1 the count comes out as 1, so the caller gets a one-item sequence containing -1, a label that does not exist. The old comment even states this behaviour. Anyone iterating the labels would then look up or emit label -1.

I am adding a guard on FirstStructuralTagLabel being -1 that returns Enumerable.Empty<int>(), leaving the normal Range path alone. I check only the first bound because -1 on it seems to mean both bounds are unset. The case where last is below first for real values still throws, and I keep that as it is and update the comment to match. Tests should pin three things: -1/-1 gives an empty sequence, 2/4 gives 2,3,4, and a single valid label such as 0/0 gives just that label.